The staging method for CRU withdrawals takes its arguments in an awkward order, with context after agreement and license up front. Its signature is being reordered to put context first and license after info. The form service's withdrawal hook must keep staging correctly afterwards.

In FormService, when writes are allowed, a transaction exists and SourceCruWithdrawal.Matches the plan's form, the code sets invoiceHost.StageCruWithdrawal to a delegate. That delegate calls this.atpj.StageCruWithdrawalAsync with agreement, license, context, connection, tx, info, token and false, then blocks on GetAwaiter().GetResult(). Once the method's parameters are reordered, this call no longer matches. Some arguments may fail to compile. Others may still compile but land in the wrong slot, which is worse. So I pass them in the new order: context, agreement, c, tx, info, license, token, false. The blocking wait, the guard condition and the trailing false all stay the same.

I could add an overload that keeps the old order, but two orders for the same method invite exactly this mix-up again. Every other caller of StageCruWithdrawalAsync needs the same reorder, so I have to search the project for them. A test should trigger the hook on a matching form and check that the staged withdrawal gets the right agreement, context and license.